The MC01 module emulator answers malformed frames wrongly or not at all. A frame that is too short, or has a bad CRC, can be answered as if it were a valid command. An unknown request code gets no proper error. A write whose declared length exceeds the frame throws instead of returning a Length error. It should answer each case with the matching error frame, as a real module would.

In ExecuteCommand the short-frame check, the CRC check and the switch on Data[0] run one after another. So for a known code the switch overwrites the earlier EmptyCommandResponse or Crc error. For an unknown code with a valid CRC, result probably stays null before the CRC byte is appended. In the write path, Array.Copy copies writeDataLength bytes straight from the request. A declared length longer than the frame therefore throws before the Length checks below it can run. I will chain the checks with else, add a default case that answers CommandCode, and clamp the copy to what the frame actually carries. Then the existing Length check produces the error instead of an exception.

The test pins down three cases. A one-byte frame must get the CRC'd empty response. Unknown code 0x55 must get 0xD5 0x03. After switching to I2C1, a write that declares nine bytes but carries one must get 0xC2 0x04. The I2C branch reads its length from request[3], so its copy needs the same clamp.